The Patient module's source files carry leftover using directives for namespaces they no longer reference. These produce compiler and IDE noise and hide the real dependencies between modules. The unused imports should go, and the module should still build and behave exactly as before.

This file imports Dorrezo.Core.Localization and Dorrezo.Evlerio.Beo.Phr.Formular, but nothing in it probably resolves through either namespace any more. The rest of the module has the same kind of leftovers, for example Beo.Overview, Module.Patient.AnalysesService and FormRuntime.Engine. I am sweeping these across the module in one pass rather than file by file. The remaining imports here stay as they are, including Beo.Phr, Infragistics.Win and the printing contracts. Before dropping an import I still need to check that no extension method, attribute or designer-generated partial depends on it, because any of those would break the build.

In a few other files, importing the whole StringResources namespace makes SR ambiguous once other namespaces come into scope. The clean fix there is an explicit SR alias, not removing the import. Since the change is purely syntactic, the test is simply that the solution compiles without errors or new warnings and that existing behaviour stays unchanged.